When adding a new key in the management console dialog, the check for a duplicate key quietly treats any trouble reading the schema file as "key does not exist". If the file is missing, locked, malformed, or holds something other than plain elements under xs:all, the user gets no warning and the key is accepted as new. This can lead to duplicate keys. The user should instead see the actual error and stay in the dialog. Reading the schema should also not need write access to the file.

Right now DoesKeyExist opens the schema file with a FileStream in FileMode.Open and no explicit access. It reads it with XmlSchema.Read and walks the particles, casting each child of xs:all to XmlSchemaElement. Everything sits inside a try with an empty catch. So a missing file, bad XML, or a failed cast leaves isInAdmin false, and the OK handler goes on as though the name were free. The comments in both places describe that swallowing, and that is the problem. A failed check gets reported as "no duplicate".

I'll make the catch in DoesKeyExist rethrow, so the method gives a real answer or fails. I'm keeping the bare catch with throw rather than deleting the try. That keeps the structure and the "error opening file" marker, and the behaviour is the same as having no try. I'm also opening the stream with FileAccess.Read, because with no access given the stream probably asks for read-write. That can fail on a read-only or shared file even though the method only reads. The comments need updating to say errors now reach the caller.

In the OK click handler I'll wrap the DoesKeyExist call and keep the result in a local flag. On any exception it shows ex.Message in a MessageBox with the form's title and the Hand icon, then returns before the duplicate check or anything after it. Any other callers of DoesKeyExist still need a look, since they will now get exceptions too. Tests should cover four cases: a missing file, a non-element child of xs:all, a read-only schema file that is still checked, and a real duplicate that still shows the duplicate-key message.